The JIT stockout packing window has several bookkeeping errors. Switching the pack type never detects a real change, so the confirm-and-clear step misbehaves. Refreshing the box logistics overwrites the loaded stockout id with the source order id in sales mode. Deleting or splitting detail lines leaves the scanned-goods counter wrong. Quantity changes can land on the wrong picking line when several lines share a spec. A batch change is never saved. Packers need counts, picking balances and saved data that match what they actually did.

Several small faults in the packing window all come down to state that goes stale or gets written with the wrong key. I want to fix them together, because each one quietly corrupts the counts or saved data a packer relies on.

The pack type handler, `PackTypeChanged`, takes its "old" value by reading `#pack_type`. By the time a `SelectChanged` handler runs, the control already holds the new selection, so `oldVal` always equals the new value and the comparison against it is meaningless. Reading the control more cleverly does not solve this. I need to remember the value myself: keep a field, seed it from `#pack_type` at load, compare against it in the handler, and store the control's current value at the end of the handler. That end point also covers any path that puts the selector back. I still need to check for any early return in the handler that would skip the update and leave the field stale.

In the logistics refresh, `stockoutId = Q("[field = 'stockout_id']").IntegerValue` reassigns the window's field. The comment there says that in sales mode the header field holds the source order id, so after this call every later use of `stockoutId` points at the wrong entity. The lookup only needs the header value for the `getStockLogisticsInfo` call, so a local variable serves it. That leaves `stockoutId` holding what it held before.

The scanned-goods counter `packedNum` is only kept in step with scanning. Deleting checked detail lines recalculates the goods total but never subtracts the removed quantities from `packedNum`. Splitting a line into a new row with quantity 1 adds a unit without counting it. I'll subtract `num` per deleted row inside the iteration, refresh `#scan_goods_num` once after the loop, and add one when a line is split. The split row also needs `data-oldnum` set to 1. Otherwise the difference logic in the quantity setter would treat its first edit as if nothing had been accounted for yet and charge the picking list twice.

That quantity setter finds its picking row by `data-spec_id`. When one order has several lines of the same spec, it always hits the first one, so balances pile up on the wrong line. I'll match on `src_order_detail_id` first and fall back to spec only when that finds nothing. The fallback keeps older rows without the detail id working. A pack row with id 0 would try `data-src_order_detail_id=0`. I should confirm picking rows never carry 0 there, or the match could go wrong.

Finally, the batch selection sets the attribute `change` on the line, while the save collects lines marked `changed`, as the existing comment admits. The batch edit is dropped even though the box row gets flagged. Using `changed` fixes it.

Tests should cover these cases. Switching the pack type with an order loaded should prompt, and switching back should see the true previous value. Refreshing logistics in sales mode should leave `stockoutId` unchanged. Deleting and splitting lines should move `#scan_goods_num` by the right amounts. Editing one of two same-spec lines should touch only its own picking row. A batch change should persist after save.